The screen dump from "show" lists buffs, bars, units and the rest, but it says nothing about where a hit landed. A test or a user driving the host cannot see a hit mark while it is on screen. "show" should report a visible hit mark and its position.

The Show routine walks the components of each active object. It appends a bracketed tag for each type it knows, such as resources or a buff's localPosition.x. HitOnUnitView has no branch, so a hit mark prints as a bare name at most. Until now the mark had no clips. It went back to the pool at once and was never active long enough to matter. The HitMark prefab is getting "hitAnybody" and "hitTarget" clips, each with a 0.5 length and a "_destroySelf" end event, so the mark now stays visible while a clip plays. That is why it should show up on screen. I'll add a branch that prints "[hit mark at (x, y)]" from the world transform.position. The mark's placement, 0.3 toward the shooter, is a world point, so the world position is what matters, not localPosition as for buffs. I'll also update the help text.

A test should poll with "frames 1" plus "show" until "[hit mark" appears, and check it reads (1.2, 30.0). After "wait 0.5" the pooled object should be inactive. This should run for two shots, so it also covers the pool reusing the single mark.